The network reply handlers, including the player leaderboard one, no longer match the shared error-code enum, whose success value is now ErrorCode.SUCCESS. The debug logger is now reached without the Ixnonex.NinjaWarrior prefix. The handlers need to be brought in line so the project builds and successful replies are still recognised.

NWGetPlayerLeaderBoardEntries.OnReply parses the reply into NWLeaderboardDisplayDataList and treats it as a success only when errorCode equals ErrorCode.OK. On success it clears or refills the personal leaderboard and saves the cache. Otherwise it logs "player rank failed" through the fully qualified Ixnonex.NinjaWarrior.IxnonexDebug. The success value is now named SUCCESS, so the comparison has to use it. Otherwise the code probably fails to compile, or, if OK still exists with some other meaning, every reply drops into the failure branch.

I am making the same two changes in each sibling request class, such as NWGetItemRefData, NWGetPlayerData and NWGetLootFound, so that the handlers stay consistent. I am not rewriting any logic. The empty-list clear, the save on every success, and setting replyReceived and releasing the pending request on both paths all stay as they are. I still need to check that IxnonexDebug resolves here through a using directive or the enclosing namespace. A test should confirm that a SUCCESS reply updates and saves the personal board, and that any other code only logs.